The metrics tests check the clean-up logic only through its helpers: building file rows, ticking them, and calling delete and purge directly. They never open the clean-up window that users actually use, so a break in its grid, its "Delete selected" button or its confirmation step would go unnoticed. Charts opened together as tabs of one window, with their "Detach", "Merge charts" and "Split charts" buttons, have no test at all. I want tests that drive these windows through their buttons, so the behaviour users see is what gets checked.

The current clean-up test works below the UI. It lists files with MetricsFiles.List(), marks each as recording or not through MetricsRecorder.IsRecording, and wraps each in a MetricsFileRow. It then checks that ticking the row being recorded does not stick, that MetricsFiles.Delete refuses that file, that its StatusText reads "recording", and that PurgeOlderThan(3) removes one file while leaving the recent file and the recorded one. It also backdates write times with File.SetLastWriteTime so the age rule has something to act on. None of this touches MetricsCleanupWindow, its FilesGrid, or the confirmation dialog. So the part users actually click has no coverage, and the chart hub has none either.

For the clean-up I want one test that goes through the window. It records on one device and leaves an older file for a second device, then opens MetricsCleanupWindow for both and shows it. It reads the rows from the FilesGrid ItemsSource and ticks every row, then asserts that only the old file's row stays checked, so the rule protecting the recorded file is checked at the grid level. After that it clicks "Delete selected", waits for an owned window to appear, asserts that it is a ConfirmDialog, and clicks "Continue" in it. Once things settle, the old file must be gone from disk, the recorded file must still exist, and the rows must list only the recorded path. The recent file and the backdated write times are no longer needed, because this test is about ticked files, not age. The purge-by-age assertions leave this test, so I still need to check that age purging is covered somewhere else.

To drive the buttons I add a small Click helper. It first lets the headless dispatcher run briefly, using TestEnv.WaitUntil with a condition that never comes true as a plain delay, so that layout and template application happen. It then finds the first visible Button among the window's visual descendants whose content is the given string, and raises Button.ClickEvent on it. Raising the routed event, rather than calling a command on a view model, tests the real wiring between the button and its handler. The visibility filter matters because a template may hold hidden buttons with the same label. The helper only matches plain string content, which is fine for these labels. The dialog opens asynchronously, which is why the test waits on OwnedWindows instead of checking it straight away.

The second test covers the hub. It opens the main window through MainWindowTests.Open and calls MetricsViews.Open for two new devices. It then expects exactly one MetricsHubWindow owned by the main window, holding two tabs. Clicking "Detach" in the hub should leave one tab and one separate MetricsWindow. "Merge charts" on the main window should bring back two tabs and no separate windows. "Split charts" should remove the hub and leave two MetricsWindows. Checking tab count and window count together as one pair makes a failure show both numbers at once.

Both tests have to clean up after themselves. The clean-up test stops the recorder in a finally block and closes its window. The hub test closes every owned window, then the main window, and disposes the view model, so no later test inherits open windows or a running model. This matches the isolation work going on in other test classes at the same time: an FTP host is now restored in a finally block, and portal marker files are deleted before a test asserts them.

The imports have to grow to cover the new use: Avalonia.Controls for Window, Button and DataGrid, Avalonia.Interactivity for RoutedEventArgs, and Avalonia.VisualTree for GetVisualDescendants.